The sync member fields on SpawnData in RandomObjectSpawner, and on similar components such as ObjectGridAligner and the point generators, are declared readonly. They need to be assignable when the component sets up its sync members rather than only in a constructor. The file also carries many unused LogiX sub-namespace imports that should be cleaned up.

SpawnData declares Template and Weight as public readonly fields and overrides InitializeSyncMembers. If that override creates the SyncRef and Sync instances, which is probably how sync members get built here, C# rejects the assignment, because a readonly field can only be set in a constructor or initializer. I could move creation into constructors, but that would go around the InitializeSyncMembers pattern the class already follows. Dropping readonly keeps creation where the rest of the sync setup lives. The same applies to ObjectGridAligner.Item, the grid settings, the point generators' Size, Radius and Shell, and PositionDeltaDriver's fields. Target there stays readonly and still needs a look.

The file also imports about sixteen FenrefenEngine.LogiX sub-namespaces. Nothing in it seems to use them, so I drop them and keep FenrefenEngine.LogiX and ProtoFlux.Core. A test should build SpawnData and check that Template and Weight are non-null after initialization. It should also confirm that GetSyncMember still returns them in the same order, since other code probably relies on those indexes.